The online registration screens in the Student360Mobile converters handle race fields R1 through R6, but a seventh race field, R7, is now used and gets none of that handling. For R7, the visibility and enabled logic that applies to the other race fields is skipped. This covers the unsubmitted-packet case, adding a new student from UHD, and the race-count branch. As a result R7 can look or behave differently from its siblings. All seven race fields should be treated the same way.

This converter branches on `FieldName` in several places. When `Globals.ORUserPackets` is non-null and its `Status` is false, a field named R1–R6 is checked against `Globals.ORStudent.RaceList.Count`. When `Globals.ORAddNewStudentFromUHD` is set, any R1–R6 field returns true outright. In the later branch, R1–R6 enter a block that starts with `RaceCount = 5` and then looks at `OnlineRegistrationStudentDetail`. R7 matches none of these lists, so it falls through to the generic field-name handling. That is the inconsistency I need to remove.

The smallest consistent fix is to add R7 to each of the three membership tests. The per-field `RaceList.Count` comparisons sit inside the first block. Part of that chain is outside the lines I'm working from, so I need to check whether it already has an R7 clause. If it has none, R7 enters the outer block but may not match the inner condition, and then it takes whatever the fallback inside that block is. I have to confirm that outcome is acceptable, or add the matching `Count >= 7` case.

The same concern applies to the third block. The hard-coded `RaceCount = 5` and whatever comparison follows it may still need a look to make sure R7 is compared sensibly. A cleaner alternative would be pattern matching on the "R" prefix. I'm not taking that route, because other fields could plausibly start with "R", and the explicit lists match the existing style.

Tests should cover R7 in three cases. It should return true when adding a student from UHD. With an unsubmitted packet, it should be evaluated against the race list the same way as R6. In the later branch, it should follow the race-count path rather than the generic field lookup.